In the mission scenario class, several names make the code hard to read. Event delegates name their parameter `a`, the mission-failed handler names its parameter `obj`, and each loop that notifies listeners calls the loop variable `mission` even though the items are mission listeners, not missions. A reader can easily confuse that variable with an actual mission. The parameters and loop variables should have names that say what they hold. The behaviour of the scenario must stay exactly the same.

The class attaches anonymous delegates to `hud.onMenuButtonClicked` and `objectiveScreen.onStarted` with a parameter named `a`, and neither body reads it. `OnMissionFialed(Mission obj)` ignores its argument and just calls `FinishMission(false)`. In three places the scenario pauses the timer, adds `scenarioTimer.value` to `Game.time`, and then loops over `GetComponentsInChildren(typeof(MissionListener))` with a variable called `mission`, calling `MissionFinished()` on each one. That last name is the real problem: in a class that deals with `Mission` objects, a `MissionListener` called `mission` reads like the wrong type.

I will rename the delegate parameters to `sender` and `screen`, the handler parameter to `mission`, and the loop variable to `missionListener` in all three notification loops. These are local names only, so nothing outside the class is affected. The method keeps its misspelled name `OnMissionFialed`. Renaming the method would mean checking every place it is subscribed, and it may be hooked up by name elsewhere in the project. Fixing the spelling is worth a separate, deliberate change. The three duplicated loops could also be pulled into one helper, but that is a structural change, and I want this one to stay a pure rename.

Things to check: no new name may shadow a field or another local in the same scope. In particular, `mission` as the handler parameter must not clash with a class member, which I should confirm. Every use inside each loop body must be updated. Compiling is the main check. Existing tests or a play-through covering mission finish, failure and the pause menu should behave exactly as they do now.